When a new project is made with the wizard and an NX3008 is chosen as the CPU, the next pages do not offer it what they should. The profile page should list the profiles the NX3008's CPU accepts and preselect "Single". The I/O page should list one row for each NX I/O module installed, and no NJ modules. Separately, the Nexto diagram editor tests write device descriptions into the program's Devices folder and leave them there. Those stray files leak into later tests and runs, so a wizard test could not be trusted until that is cleaned up.

Three tests in this class write an XML device description into the Devices folder next to the test assembly: eth1cpu.xml, nx3008target.xml and nx2001.xml. Each builds the path by hand and none deletes its file. Dispose only closes the editor views. After one run, those descriptions stay installed for every later test and run. I am about to install fourteen more descriptions, including an NX2001 that would sit beside the older nx2001.xml, so this has to be fixed first. I'll add a small Install(file, description) helper that writes the file and records its path, and have Dispose delete every recorded path before it closes the views. Deleting in Dispose means the files go away even when an assertion fails.

I could point the loader at a temporary folder instead. But the descriptions are read from the program's own Devices folder, so writing there and removing the files afterwards is the least intrusive option. The three existing tests only swap their WriteAllText calls for Install; their assertions stay the same.

On the wizard side, the NX3008's IsProfileAvailableForCpu is what FillProfilesComboBox filters by. The serialized customization profile carries only Custom, Machine and Rtu flags besides the Plc fallback. A profile can therefore never be marked as a Safety, User, Redundancy or ModbusTcpHead kind. That is probably why the NX3008 ends up with no usable profile. I'll add SafetyProfile, UserProfile, RedundancyProfile and ModbusTcpHeadProfile to the serializable profile and load each through LoadProfileKind, next to the existing ones. The Plc rule stays as it is: anything not RTU still counts as PLC.

The I/O page needs each module's IoPoints and Slots, which come from connector parameters in the description. It probably had nothing to hand those values over. I'll add a ValueHandlerFactory that finds the connector with the given ConnectorId and reads parameters from its HostParameterSet, converting with the invariant culture. A missing description, connector or parameter gives default(T), so a module without those parameters reads as zero rather than throwing. The factory gets its own TypeGuid so the platform can find it. I still need to check how that registration is picked up.

The new test starts the engine and runs DevicesLoader.OnAllSystemInstancesAvailable. It then installs descriptions for seven NX modules and seven NJ modules, taking each Id from DeviceBuilder.GetDeviceByName and giving each a connector with IoPoints 16 and Slots 1. It puts a ProfileConfigurationControl and an IOConfigurationControl into a WizardControl on a form it shows, fills the profiles with the NX3008's predicate, and sets PlcIdentification to the NX3008 target identification.

The test pins down two things. First, the profile page settles on "Single". Second, the controls named Module followed by one digit, ordered by name, carry exactly the seven NX names in the order of the list. That second check fails if NJ modules leak in, if a module is missing, or if the order differs. The single-digit pattern is enough because there are seven NX modules. Ordering by name avoids depending on the order in which controls are added. The recursive walk over child controls is needed because the rows probably sit inside nested panels.